Several mission-session repositories use variable names copied from an unrelated product-category repository (for example, `categoriaProduto`). In `Restaurar` of the revenue-session repository, the restored session is still named that way. Readers are misled about what the code handles. The names should match the entity.

In `Restaurar` for `IdentidadeSessaoReceitaMissao`, the code awaits `findOneQuery.Execute(identidade, cancellationToken)` with `NoSync()`. It stores the result in a local called `categoriaProduto`, returns null if that is null, and otherwise returns it. The method behaves correctly, but the local's name says it holds a product category when it actually holds a `SessaoReceitaMissao`. That is confusing, and it looks like a copy-paste leftover. The sibling repositories for session, product-recording and occupancy-summary carry the same kind of stale names, so I'm fixing them together.

I'll rename the local to `sessaoReceita`. It is short and it follows the naming I'm using in the related repositories. The null check followed by a return is redundant, but I'm keeping the control flow exactly as it is so this stays a pure rename with no change in behaviour. The local isn't visible outside the method, so nothing else needs to change. No new test is needed. Existing tests for restoring a revenue session should pass unchanged, including the case where the query returns null.